Resetting the level from the end screen does not start level one cleanly. Confirming the reset should leave the game exactly as it is on a fresh launch. Start UI should be showing and end UI gone. Level should read 1 and score 0. The first tap should start the runner rolling.

Today ResetPanel's confirm sets CurrentLevel to 1 and calls GameRoot's Func_重建关卡. That method destroys the tiles, regenerates the level, respawns the runner and sends 进入下一关. It rebuilds the world but does nothing about the rest of the state. After a finished level, Cur_State probably stays at End, the end UI stays up and the score is probably not cleared. Patching Func_重建关卡 to reset every piece of state one by one would chase the same initialisation the scene already does on load. Reloading DALTELIO_SceneName.main with SceneManager.LoadScene gives a true fresh start, so I can delete Func_重建关卡 entirely.

RunTests still calls it when iterating levels, so that test needs a Restart() helper, which probably reloads the scene too. For the menu, I want a test that finishes level 2, waits, then opens the menu and confirms reset. After one frame it should assert StartGame, all UI_Start active, no UI_End active, and level "1" with score "0". Then a tap should give Game state, the Rolling animator state, and eventually Runner.run.